The race manager script has built up redundant code that makes it harder to read and maintain. The checkpoint and balance label is looked up again on every update although it is already the text element we want. Values that are already strings are converted to strings again. The player's spawn position and rotation are assigned twice in a row for both bonus and level mode. A local time variable in the results code is never used. Please tidy these up without changing anything the player sees or how the race behaves.

Today the manager writes to the points label in four places: once when a level starts, once when bonus mode starts, once when a waypoint is collected, and once after earning balance in bonus mode. Each of these calls `pointText.GetComponent<Text>()` and then sets `.text`. The instruction panel sets `instructionText.text` from `ModeInstructionText.ToString()` and `instructionString[0].ToString()`. In the spawn routine, bonus mode copies `BonusSpawnPoint`'s position and rotation onto `playerControl.transform` twice. Level mode does the same with `spawnPoints[Menu.Instance.selectedLevel.currentLev]`. In the finish ranking loop, `gettt` is read from `finishersList[i].myTime` and then never used.

None of this is a bug. It is noise. The second pair of transform assignments writes the same values again with nothing in between, so it has no effect. Calling `ToString()` on something that is already a string returns the same text. The `GetComponent<Text>()` call adds a component lookup each time the label changes. I want each of these to say what it means once.

For the label, I drop the lookup and write `pointText.text` directly. That only compiles if `pointText` is typed as a `Text` (or something with a `text` property), so I need to check its declaration first. If it is a GameObject, then the field type has to change as well, and the scene reference needs checking so it still points at the right object. The other option is to keep the field as it is and cache the component in `Awake`. That adds a second field for the same label, which I would rather avoid. For the instruction strings, removing `ToString()` assumes `ModeInstructionText` and `instructionString` are strings or a string array. If either is null, the present `ToString()` on `ModeInstructionText` or the array element would throw, while a direct assignment just sets null. I should glance at how they are initialised. I keep one pair of assignments in each spawn branch and remove `gettt` entirely.

I am doing the same kind of tidying in a few neighbouring scripts at the same time, which are independent of this file. These are redundant casts, temporaries that are assigned and immediately returned, and values read and then written back unchanged. Nothing else needs to follow from the changes here, as long as the `pointText` type checks out.

Because the goal is no behaviour change, a check should confirm that the label still reads like "0 / 8" at level start and updates on each waypoint. In bonus mode it should still show the balance, both at start and after earnings. The mode and first instruction text should appear exactly as before. The player should spawn at the same position and rotation in bonus and level mode. The finishing placement text and times should be unaffected.